The post-game coach line method in EventController takes its win/loss flag as a parameter named just `b`. Readers and callers can't tell what it means without reading the doc comment. Rename it so its meaning is obvious, with behaviour unchanged.

RandomCoachPostGame(bool b) counts the CoachLines rows whose nWin matches the flag, mapping true to 1 and false to 0. It returns early when the count is zero. Otherwise it picks one matching row at a random offset ordered by nCoachLineID. The only thing wrong is the name `b`. The summary comment explains that true means a win, but the signature itself says nothing. This is part of a wider naming cleanup across the codebase. Other controllers are also getting vague names like `obj`, `num` and `i` renamed.

I'll rename the parameter to `didWin` and update both queries that read it. The SQL, the ternary mapping, the random offset and the early return all stay exactly as they are. In C# the parameter name matters to a caller only if it passes the argument by name. Any call site that passes `b:` probably needs a look, though positional calls are unaffected. No new test is needed. Existing behaviour for a win, a loss and an empty table should hold.